The subscriber password requirements screen is out of step with its schema. The schema's field identifiers have been renamed to descriptive names (the key field is now an ID, and the limit fields spell out what they count), but this screen still refers to the old names, so the project no longer builds. The screen should load the single settings row, create it with its usual defaults when it is missing, keep the special-characters list and the key read-only, and save edits, all against the current schema. Saving also needs to match how the shared base class now expects updates to be called.

Right now the screen's display routine builds a search on the key field with the constant 0, because the table holds exactly one row and that row is always key 0. If the select returns no rows, it makes a new row with defaults: maximum length 50, minimum length 14, two each of numeric, lowercase, uppercase and special characters, and the allowed list "@ # $ % ^ ! & + = ( )". It saves that row at once so later selects find it. It then adds the table to a dataset, marks the special-characters column and the key column read-only, keeps the key visible, strips underscores from column names for display, and hands the dataset back through the model state. DoUpdate passes the model state and the table name "SubscriberPasswordRequirements" to the base save routine.

Every field reference goes through Schema.SubscriberPasswordRequirements.Fields, and those members have been renamed: Key is now ID, MaxLimit and MinLimit are Maximum_Length and Minimum_Length, the Limit* members are Number_Of_Numeric_Characters, Number_Of_Lowercase_Letters, Number_Of_Uppercase_Letters and Number_Of_Special_Characters, and ArrayOfAllowedSpecialChars is Special_Characters. The old names no longer exist, so nothing here compiles. This is part of a wider rename: the billing code is moving to Account_Type, Bill_To_Date, Start_Date and similar names, and the security monitor code now uses GUID. I should do the same here and not keep my own aliases.

I rename each reference one for one and leave the logic alone. The key constant stays 0 and stays DbType.Byte. The defaults keep the same values on the same columns, so an existing database row is matched and a missing one is built exactly as before. The one mapping to check closely is the special-characters column. It has to be the column that holds the allowed list, because that is the column made read-only and given the default string. It must not be confused with Number_Of_Special_Characters, which holds the count of 2.

The descriptive names have underscores, and the screen already runs RemoveUnderscoresFromColumnNames after setting the read-only and visible flags. So those flags are set against the real column names before they are rewritten. That order has to stay as it is. The user will probably now see headings like "Maximum Length" and not the old compact names, which seems to be the point of the rename, but I should check that nothing else looks these columns up by their displayed names.

DoUpdate is the other part. The base DoUpdateWithoutDisplay used here seems to now take a third boolean, and other callers pass False. I'll pass False too. Before I commit, I need to read what that flag means in the base class so I know this screen keeps its current save behaviour and does not quietly start refreshing a display or checking something new. The one-argument overload used when seeding the row takes a DataTable, not the model state, and probably needs no change. That is worth confirming when I build.

To test, start with an empty table, open the screen, and confirm one row with key 0 and every default is saved and returned. Open it again and confirm no second row appears. Check that the special-characters column and the key column are read-only, that the key is visible, and that the headings show spaces where the underscores were. Then edit the minimum length, save through DoUpdate, and reload to confirm the value persisted on the same row.